The lucky wheel test only checks that a spin grants the server's reward. It never checks that the player can then leave the wheel. A close button that does nothing would trap players on that screen. The test should prove the window really closes after spinning.

Today LuckyWheelSpinAddsTheRewardTheServerDrew opens the wheel from the home match page and clicks btnSpin. It then waits and takes one screen. It asserts the spin day and that some reward arrived, and that the spin button is gone. Nothing covers the exit path. A broken btnClose handler, or a window that stays stacked, would go unnoticed. I extend the same run rather than adding a separate test. The wheel can only be spun once a day, so the close behaviour I care about is closing after a spin, and that state already exists here.

After the first screen I click LuckyWheelWindow/btnClose, wait 2 and take a second screen. The check reads only the last "windows:" line of the output, because the earlier dump legitimately lists LuckyWheel. That line must not mention LuckyWheel. This matches the pattern used for closing UpgradeBowWindow in the shop tests. I also rename the test to say the wheel is left.